GetUIObjectByName and the label lookup beside it keep returning a cached child after that child has been destroyed. Callers then get a dead object instead of a fresh search result. A destroyed entry should count as a cache miss, so the hierarchy is searched again and a live match is returned.

Today both lookups check `m_childNames` or `m_childLabels` with ContainsKey and return whatever is stored. The comment says plainly that a hit is returned even if the object was destroyed. UIObject is probably a Unity component, so a destroyed instance compares equal to null through the overloaded equality while still sitting in the dictionary. I want one TryGetValue per cache and to return the stored value only when it is not null. Otherwise control falls through to the existing hierarchy search. I prefer this to purging entries when children are destroyed, because no destroy hook feeds these caches. The staleness check at the point of use covers every path. The rename and SetLabel staleness stays as is, so I'll trim only the "destroyed" wording from the comment.

One thing still needs a look. After a miss, the search code re-caches the found child. If it uses Dictionary.Add, a stale key would make it throw, so it should assign by indexer or overwrite the entry. A test should destroy a cached child, add a new child with the same name or label, and assert the lookup returns the new one. It should also assert that a destroyed child with no replacement yields null.